InfPcEmit builds AST nodes such as InfPcErpSrcInfo using simple forms: the members alone, or the members plus a LocationInfo passed by value. The node classes do not offer those forms, so the emitter's calls don't compile. Each node needs to accept those calls.

Right now InfPcErpSrcInfo offers two ways in. One is a protected constructor taking the Option<InfPcSeblSrcInfo> plus an unused int filler, calling base(0); the serializer uses it. The other takes a LocationInfo by ref. InfPcEmit wants to call with just the member, or with the member and a LocationInfo by value. Neither fits, since a by-ref parameter won't take a temporary and the filler form is protected. I'll add two internal overloads that forward: the member-only one passes 0 to the filler constructor, and the by-value one passes its local by ref to the existing ref-location constructor, which probably does the member checks. That avoids copying any body logic.

The same gap probably exists on the other node types the emitter builds, including InfPcXmlInfo, InfPcFilter, InfPcRepeat, InfPcRecurring, InfPcConWfRunInfo, InfPcSeblMvLinkRel and InfPcSeblSrcInfo. They need matching forwarding overloads. A test should build each node through InfPcEmit both with and without a location, and check that members and location are kept.